The Atlas integration now lives under SelneTia.CyleBex.Integration instead of CoreTech, and the generic-method registrations in the routing setup no longer line up with it. The project should compile again, with every registration pointing at a type that still exists.

This code sits in the SelneTia.CyleBex.Integration.Routing namespace and registers generic methods type by type. Among them, it refers to the promotion CRM interface as Atlas.IPromotionCrm. With Atlas moved under SelneTia.CyleBex.Integration, as the device code's switch from CoreTech.Integration.Atlas.AtlasComponent to SelneTia.CyleBex.Integration.Atlas.AtlasComponent suggests, that short name probably no longer resolves cleanly from here. It may find nothing, or it may clash with another Atlas. I plan to write it as Integration.Atlas.IPromotionCrm. That ties it to the project's own Atlas namespace without spelling out the full root. I'm avoiding a using alias because it would affect the whole file. The plain ICrm registration stays as it is.

The IEnumerable<ILobbyAsset> registration probably references a lobby asset type that the same rework drops or moves. I still need to confirm that nothing else relies on it. If nothing does, I'll remove the registration. The IEnumerable<ICommonAsset> registration stays. A build check plus a test that the routing setup registers without errors and resolves IPromotionCrm from the new namespace should cover this.